On a first start, when no data folder is set yet, opening an info file that names a Parent and a Quest does not work properly. The file should open and show its Parent and Quest, and saving should still only warn and leave the file untouched.

When the program loads its settings, it calls G3.refreshFolders only if the DataFolder value is non-empty. So on a first start, or whenever the stored value is empty, the folder state is never set up from the settings. G3.DataFolder, G3.InfoFileFolder and G3.QuestFileFolder keep whatever they held before, probably null. The info editor then probably builds paths from those folders as soon as the Parent and Quest text boxes are filled, and fails. I want the settings to be the one source of that state. So I will always call refreshFolders with the stored value, empty or not, and let it decide what "no folder" means. That also resets folders left over from an earlier main window.

I need to check that refreshFolders copes with null and empty input. On save, I will pass G3.DataFolder straight to setValue instead of guarding it with ?? string.Empty. I still need to confirm that setValue or refreshFolders handles a missing folder, so the ini file does not end up broken. The test should open such a file with the folders cleared and check that Parent and Quest are shown. It should also check that saving shows exactly one message and leaves the file unchanged. The test helper has to write a settings file that names the chosen folder, or none.